The weapon test script is hard to read because its field holding the BattleObject is named `instance`. That object also has its own member called `instance`, so the camera setup has to read `instance.instance.transform`. This looks like a typo and makes it unclear which object is meant. The rotate helper also ends with a stray double semicolon. I'd like the script cleaned up so the field has a name that says what it holds and the helper has no leftover noise. Behaviour in the scene must stay exactly as it is today.

The test component keeps a private field `instance` holding a `BattleObject`. In `Start` it creates that object with id "-1" and calls `initBody` with the name of `ins`. It places the object at the origin and points the Main Camera at it. Then it mounts each `item_list` entry under the name "Weapon" plus the index. In `OnGUI` it has four near-identical button blocks. Each one rotates the stored aim by 15 degrees and calls `attack` on the matching weapon name against `target`. The trouble is only naming. `BattleObject` exposes its own `instance` member, which the camera line dereferences for its transform. So `instance.instance.transform` reads like a mistake even though it is correct.

I'll rename the field to `battleObject` and update every use: the constructor assignment, `initBody`, `setPosition`, the camera `LookAt`, `addPart` in the loop, and the `attack` calls in each button block. The inner `.instance` stays as it is, since it belongs to `BattleObject` and I am not touching that class. Renaming the member on `BattleObject` would be a wider change. I'd have to check every caller in the project first, which is more than this cleanup needs. I'll also drop the doubled semicolon in `rotate`. The empty statement does nothing, so removing it changes no behaviour.

The field is private, so no other script can reference it by name. Unity serializes only public or attributed fields, so the rename should probably not disturb any saved scene data. I'll still check that nothing marks it serialized. The public fields `ins`, `target` and `item_list` keep their names, so inspector assignments survive. The four OnGUI blocks are duplicated, and folding them into a loop is tempting. I'll leave that alone to keep this a pure rename with no change in what the buttons do.

There is not much to test automatically here. The check is that the script compiles and that, in the scene, the camera still frames the body. Each button should still rotate its aim and fire the weapon named "Weapon" plus its index at the target. It's also worth confirming the scene still has an object named Main Camera, since `Start` relies on finding it.